The private property `TimespanToSeconds` is misnamed. It actually returns and accepts milliseconds, built from the interval's seconds times 1000 plus its milliseconds. Anyone reading the timer code may assume seconds and misconfigure it. The name should say what unit the value is in.

The getter of `TimespanToSeconds` returns `m_Interval.Seconds*1000 + m_Interval.Milliseconds`. That is a millisecond count, and the public `Interval` property and `m_IntervalUD.Value` both pass it through unchanged. Behaviour is correct, but the name claims seconds. So I'm renaming it to `TimespanMilliseconds` and updating all three of its uses, in the up-down initialisation and in `Interval`'s getter and setter. I'm not changing the arithmetic. The getter reads only `Seconds` and `Milliseconds`, so a span of a minute or more probably drops its minutes. That is a separate concern from the name, and the rename doesn't address it.

Since the property is private, the rename stays inside this class. I'll still search for any other reference before building. Alongside this I'm giving the vague `_integer` parameter of `SetCellCount` the clearer name `_cellcount` in its own file. A test should confirm that setting `Interval` to a sub-minute millisecond value reads back identically and that the timer picks it up as before.